The bulk-load factory methods on the role-permissions collection spell their default return type as Selection.DataReturnType.OnlyDataRecords, a namespace-qualified form. The rest of the metadata objects are moving to the plain enum name. This signature should match them so the declarations read the same everywhere and still compile once the qualifying prefixes go away.

Both CreateBulkLoad and CreateBulkForCollectionLoading on ModelingModelRolePermissions give returnType a default of Selection.DataReturnType.OnlyDataRecords. The loadingType default stays the literal 0. Elsewhere the same cleanup is replacing Repository.FullLoading and Repository.FlatData with DataLoadingType.FullLoading and DataReturnType.FlatData. It is also dropping the fully qualified ZalneZa.Repository.Common.Metadata.Selection.InvalidationType in InvalidateCollections in favour of the bare type name. The Selection. prefix here is the same kind of leftover. I'll write DataReturnType.OnlyDataRecords directly, since the parameter is already typed DataReturnType and that name is in scope.

I'm leaving the 0 default for loadingType alone. Changing it to a named member would mean assuming which DataLoadingType member is zero, and that is outside this narrow cleanup. The default value doesn't change, so callers that omit returnType still get OnlyDataRecords. The check is simply that the file compiles and that the default still resolves to that member.